Printing from the terminal window, and from the main report, does not actually get a correct document to the printer under Mono. The tests only count PrintPage calls. They never check what lands in the printer's output. Text is placed past the paper's edge, and a preview may also send a job to the printer. I want the tests to prove that printing yields one document holding the screen's text, and that a preview prints nothing.

Today ClickAndAccept waits for the print DialogForm and ends it by forcing DialogResult.OK through Close. That skips whatever the dialog's OK button does, so the real acceptance path never runs. The test's print then only checks that PrintPage fired at least twice. Nothing looks at the output. Mono's printer takes the default page unit, 1/100 inch, for a point, so the terminal's text would be drawn off the page and the test would never notice. The layout fix itself belongs in FrmTerminal and RichTextBoxEx: use points and scale the area by 0.72. Forcing StandardPrintController also needs setting.

For this test, ClickAndAccept should press the dialog's AcceptButton where the dialog has one. It falls back to Close with OK only when there is no AcceptButton. I keep the fallback because not every DialogForm necessarily names an accept button. Before printing I snapshot Printed(), the PDFs that cups-pdf writes to ~/PDF. After the print I wait for a new file and assert that its pdftotext output contains "AT+CSQ". That shows the text reached the page rather than falling off it.

A preview must not print. After closing the preview, the test has to allow time for any stray job to appear before asserting absence. So I sleep five seconds, then assert exactly one new PDF against the earlier snapshot, which is the one from the real print. The sleep is crude. A fixed wait is the only way to check that something did not happen. The main-form test takes the same approach.